The hand-up logic in the hotfix layer raises its notifications using event names that belong to `LiveRoomHandUpProxy`. This affects the status-change, student-list-change and student-partake events. Hotfix code should not be tied to that proxy class only to get event-name strings. Those names should live in one shared place for hotfix events, so the hand-up code does not need the proxy in order to notify. Observers must still receive exactly the same notifications, with the same arguments, at the same moments as today. The quick-hand-up path must keep sending its existing string.

Right now every notification this class sends goes through `VeryFacade.Instance.SendNotificationImmediately`. Apart from the quick-hand-up literal, the name of each notification is read from static members of `LiveRoomHandUpProxy`. These are `EVT_HAND_UP_STATUS_CHANGE` in the three status paths (the times update, the heartbeat update and the state update), `EVT_STUDENT_PARTAKE_HAND_UP` after the per-student counter in `m_StudentHandUpTimesDic` is incremented, and `EVT_HAND_UP_STUDENT_LIST_CHANGE` when the raised-hands list is rebuilt. Each status send chooses between a literal "EVT_QUICK_HAND_UP_STATUS_CHANGE" and the proxy constant, depending on `IsQuickHandUp`. The problem is the coupling. The hotfix code takes a dependency on the proxy type only to read string constants, and I want event names grouped in one hotfix-side registry.

My plan is to point every reference at a shared `HotEvents` holder that defines the same three names. I am not copying local constants into this class, because other listeners and other hotfix code need one source of truth. I am also not swapping in bare literals, because a typo there fails silently: the notification is sent and nobody hears it. I am leaving the quick-hand-up literal alone. It was already a plain string, and moving it would widen the change beyond what I need. I could probably move it later too.

This has to be behaviour-preserving. The string values in `HotEvents` must equal the current values on `LiveRoomHandUpProxy` exactly, or mediators registered under the old names stop hearing these events. I still need to check how those mediators subscribe. If they reference the proxy constants, I should either keep the proxy constants with the same values or repoint the listeners to `HotEvents` as well. The boolean body `state == "start"` on the state-update path has to stay attached to the status notification. The other sends carry no body and must keep carrying none. I also need to search the project for other uses of the proxy's event constants and decide whether the proxy keeps them or forwards to the shared holder.

For testing, I would check each trigger for both values of `IsQuickHandUp`. In each case I would assert the notification name, and that it is identical to what the proxy used to produce. Specifically: a state message with "start" or another value sends the status event with true or false; a student's participation increments the counter and sends the partake event; and a list refresh sends the list-change event exactly once.